The combat test classes each carry their own private copy of the same small helpers: the master's fighter id, the check that a battle is waiting for a command, and "auto-fight, then wait to be back in town". Combat2Tests also duplicates the "go to town and close the welcome talk" step and the master-skill lookup that the progression tests already have. These copies can drift apart, and a fix in one place will not reach the others. Each helper should live in one place that every test class uses, and the tests should behave exactly as they do now.

Right now Combat2Tests defines its own MasterId (the team id times 1000), AskedForCommand (a CombatStage exists and its nowCommandCtrl is set), AutoToTown (click CombatWindow.OnClickAoto, then BackInTown), Town (ToTown, then close NpcTalkWindow for as long as it is open), and MasterSkill (a search of the master partner's skill list by configID). CombatTests has the same MasterId and AskedForCommand word for word, and the same AutoToTown with its calls prefixed by Game. Progression12Tests already has Town and MasterSkill with the same bodies, but they are private. Combat2Tests already calls into Progression12Tests for Room, Card, Throw and ToFight, so it is tied to that class anyway.

The problem is duplication, not a bug. Each copy behaves the same today, but nothing keeps them the same. If the id scheme for the master fighter changes, or the auto button's handler is renamed, every class has to be found and edited.

I split the helpers by where they belong. The three battle helpers go into the shared Game class, next to BackInTown and Count, because at least two unrelated test classes use them and they only describe game state. Town and MasterSkill stay in Progression12Tests and become internal, and Combat2Tests calls them through that class. I could also move those two into Game, but only Combat2Tests needs them outside their home class. Since Combat2Tests already refers to Progression12Tests for related setup, making them internal is the smaller step. Progression12Tests' MasterSkill goes through its Master property, which returns MyTeamInfo.Instance.masterPartner, so it matches the removed local copy.

Name resolution needs care. Combat2Tests calls Do, Open and BackInTown without a prefix, so it probably imports Game statically. Once its local MasterId, AskedForCommand and AutoToTown are gone, the unqualified uses that remain, such as in Fight and in the fights that end with AutoToTown, should bind to the Game versions without edits. I still need to check that no other statically imported class also exposes one of these names, because that would make the calls ambiguous and break the build. Town and MasterSkill can't resolve that way, so every call to them gets the Progression12Tests prefix. CombatTests uses the Game prefix, so its calls become Game.MasterId, Game.AskedForCommand() and Game.AutoToTown(). Any other test class with a private copy of these helpers should be looked at as well.

In the same pass, Game gains a general Get<T> for reading a field on a window, public or not, and PathIn becomes public. PathIn now takes any Component and marks siblings that share a name with "[n]". That lets ToNpc, Progression12Tests' KindPage and the Economy6Tests gathering check stop building reflection lookups by hand. The Economy6Tests cell path goes through PathIn too. Its output now differs when siblings share a name, which fits the way shared paths are meant to be built.

Behaviour should not change, so the existing tests are the check: the wild-rabbit catch, summoning the caught pet, the default bomb, repeating the last skill, catching up on background turns, and the CombatTests fights should all pass as before. The skill-learning branch is worth running from a fresh role, so that Progression12Tests.MasterSkill(Slash) starts out null and then becomes non-null after learning. The Town step should also be run on a new role, so the welcome talk window gets closed through the shared path.